Under Mono, cleaning a service URL of its SERVICE, REQUEST and VERSION parameters still swaps the web configuration in for the program's, so appSettings vanish after the call. The cleanup should leave the program's configuration alone. It should drop those three parameters in any letter case and keep every other parameter as written.

Right now the query is read with HttpUtility.ParseQueryString, the three names are removed from the NameValueCollection, and the rest is rejoined by hand. The hand-join only avoids the collection's ToString. Parsing still goes through System.Web, and under Mono that is enough to replace the program's configuration. So I drop HttpUtility entirely. I trim the leading '?' from uriResult.Query, split on '&' without empty entries, and filter out pairs whose unescaped name, the part before the first '=', matches SERVICE, REQUEST or VERSION with StringComparer.OrdinalIgnoreCase. The kept pairs are joined back untouched. I don't want to decode and re-escape values with Uri.EscapeDataString, because that could change their encoding.

Some behaviour differs. A parameter with no '=' is kept unless its whole text is one of the three names, since its whole text is the name. Repeated keys remain separate pairs, where the collection probably merged them. A lowercase "service=wms" is now removed for certain. In this method a "?" is still appended even when nothing is left. The sibling helper in the other file, which guards on an empty result, needs the same rewrite. Tests should cover mixed-case removal, other parameters kept byte for byte, and appSettings still readable afterward under Mono.